The test fixture's Sync only waits for the client to handle what the server pushed earlier. Nothing waits for the server to receive what the client sent. Tests that check server-received requests right after Sync can therefore race. Sync should cover both directions, in order.

Right now Sync clears `synced` and registers a listener on MsgUtil for id 59999999. It has Server push a message with that id and waits with Host.Until until the listener fires. That proves the client has drained the server's earlier pushes. It says nothing about requests the client queued before the call. An assertion like `game.Received(...)` after Sync can look too early. The other Sync direction is missing.

I'll make the client originate the marker instead. It sends a BaseCmd with id 19999999 over the "default" connection from ConnectionManager. Sync then waits until the 59999999 reply has been handled and `Received("19999999")` holds. This relies on two assumptions that need checking. The fake server probably answers 19999999 with a 59999999 message. Both channels probably preserve order. Pushing from both ends independently would not give the ordering guarantee. A test should pin that Sync fails, and does not hang, if either half never arrives. Host.Until returns false and the Assert.True catches it.